The booking server session interface only exposes cookies and calendar synchronization. Callers such as the browser workflows and account setup cannot ask it for the server address, the settings, or plain requests. They need a single session they can use for the server's Connect, account and settings pages.

Today ITallerelHttpSession offers only a Cookies collection and Synchronize(CalendarSyncRequest). Its using list drags in WinForms, Outlook interop and several QuabeLio namespaces that the interface never touches. Code that builds browser scenarios needs the site's base Uri to resolve paths like "Booking.NET/Account.mvc/Create". Code that talks to the service needs GET, JSON POST, form POST and typed JSON replies. It also needs a way to fetch a file by absolute url. Without these on the interface, every caller would have to reach for the concrete class, or carry its own HttpWebRequest plumbing and lose the shared cookie container.

So I widen the interface to expose Settings, SiteUri, Get, Post, PostForm, PostJson<T> and Download. I also document that paths are relative to SiteUrl and that failures surface as WebException, so callers handle one exception type. I trim the usings down to System, generic collections, System.Net, QuabeLio.Descriptors and Tallerel. Every implementer and any test double probably has to grow these members, which still needs a look. Tests should check that a relative path resolves against SiteUri, and that a missing SiteUrl raises WebException rather than producing a bad request.